The build fails or is at risk because short type names such as Template, Customer and Subscription now resolve ambiguously across several eDocument namespaces. The category handler's request and result types must keep meaning the eDocument.Model entities so the API compiles and behaves as before.

In the category handler, the request class holds a List<Template> that starts empty behind a private setter, and the result-side class exposes a Template property. The Result class derives from Api.Core.Handlers.Result<JObject>. These names are resolved through the using directives and the enclosing namespace eDocument.Api.Core.Handlers.Category. Other files now bring in types such as eDocument.Server.Model and eDocument.Core, and probably a nested Template-like name, so a bare Template, and the relative Api.Core prefix, can bind to the wrong symbol or become ambiguous.

I would rather not drop or reorder using directives, because that risks breaking other references. Instead I fully qualify each reference with global::eDocument.Model.Template, and I write the base class as eDocument.Api.Core.Handlers.Result<JObject>. The same pattern applies across the related handlers for Customer, Subscription, SubmitUser and FlowHistory. Behaviour stays the same: Templates still begins empty. A compile of the whole solution, plus a serialization check that Template still maps to the model entity, should confirm this.